The plot editor shows only the selected chart's name as text, so there is no way to change a chart's plot type, title, marks or grid from it. It should offer those settings and apply each edit to the chart straight away. Cancel should put the chart back as it was, while Apply or OK keeps the edits, so that trying out a setting carries no risk.

At present PlotEditor.CreateContent returns a TextBlock holding either the "no selected plot" text or the element's ToString(), so nothing can be edited. Plot raises only its layer and render notifications, which carry no per-setting event an editor control could follow. It also has no way to undo a batch of live edits. I plan to make Plot an IGraphicStyle with BeginEdit, EndEdit and CancelEdit. BeginEdit takes a snapshot, and CancelEdit restores it. Per-setting Changing and Changed events are raised from OnPropertyChanging and OnPropertyChanged. I prefer a snapshot over the existing undo recording so that an edit in progress can be dropped without leaving any steps behind.

Some edge cases need care. BeginEdit called twice must not take a new snapshot. CancelEdit must clear the snapshot before it restores, so that the setters it fires do not see an edit still open. The PlotTypeBox combo must follow PlotTypeChanged, so that after a cancel its SelectedIndex goes back to the restored type. My test will edit through the box's ComboBox: it picks index 3 and sets a title, cancels, and checks the defaults (Lines and "Untitled") and index 0. Then it picks index 4 and ends, and checks that Sticks is kept and IsEditing is false.